Copying a mass transit build info loses most of its cable state. The copy keeps rotation, machine id and cable start point, but drops the height override, cable chain settings, cable ids and connections, split flag and quantity. Copies should carry the full configuration, so that placing from a copy matches placing from the source.

The copy method on MassTransitBuildInfo builds a new instance and sets only rotation, machineId and cableStartPoint before returning it. Every other field keeps its default: overrideHeight, nextCableChainPoint, useCableChain, erasedCableId, the cable id and connection lists, canSplit and Quantity. Anything that copies a build info and then places from the copy probably ends up with a wrong height, broken cable chains or a wrong quantity. The fix is to assign every one of these fields in the same method, next to the ones it already sets.

The lists need care. If I copied the references, the copy and the source would share the same list, and adding to one would change both. So I give cableIds, cableConnections and cableConnectionSides fresh List copies, and keep null as null instead of turning it into an empty list. Value fields can be assigned directly. I still need to check that the base SimpleBuildInfo copy handles its own fields and that Quantity is not already set there. A test should copy a fully populated instance and check that every field matches. It should then change a list on the copy and confirm the source list is unchanged, and copy an instance with null lists to confirm they stay null.